The goods export ignores the call number it is given, so every call returns the same full filtered list. A caller that calls repeatedly to fetch the list in pieces gets duplicate rows. Each call should return only its own 1000-row slice of the filtered goods.

This method builds a GoodsModel filter the same way Refresh does: the category code, with "0" meaning all categories, then GoodsName from GoodsKey, the hotel code from the current stock user, and GoodsState set to 1 in one case. It then returns StockConnect.SearchImportGoodsForList(goodData) unchanged. The exeCount parameter is never read, and the comment says so. So a caller that loops over exeCount probably gets the whole list on every call and writes it out again and again. The query itself has no paging.

I'll slice the result in memory with Skip((exeCount - 1) * 1000).Take(1000).ToList(), and update the comment to match. Paging in the query would be more efficient, but that means changing StockConnect, which I want to avoid for now. The slicing assumes exeCount starts at 1; a value of 0 would give a negative skip, which Skip treats as zero, so call 0 would return the same rows as call 1. The result order also has to stay stable between calls. I still need to check how callers compute exeCount and when they stop. A test should pin down that call 1 returns rows 1–1000, call 2 returns the next block, the last call returns only the remainder, and a call past the end returns nothing.